With a HART modem on Bluetooth, replies never reach the HART side, so HART requests go unanswered. The app also does not follow Bluetooth connect and disconnect events. Both HART and FF modems must connect, work and disconnect properly over Bluetooth.

The Bluetooth wrapper subscribes to "BTStateChange", but the radio posts its state under "BtStateChange". Because the names differ, BTStateChange never fires and the connection state goes stale. BTBytesReceived also sends every received byte to App.FF only. That fits a mobiLink FF modem, but a HART-BLE modem's replies are dropped. Ethernet and USB already route to App.Hart. I will change the subscription to the name the radio actually uses, and fix the interface doc comment so it lists the same name.

For bytes, I could pick one engine based on the ModemType setting. It is simpler and harder to get wrong if I pass the bytes to both App.Hart and App.FF. That only works if each engine ignores bytes unless it has a request of its own waiting. I still need to check this in both ReceiveBytesFromBluetooth methods.

The related work: Ethernet and USB never assign their service or subscribe to anything, and explicit disconnects need to call Service.Disconnect. Tests should scan, connect, show the modem row and disconnect for both modem types. They should check that ValidConnection follows the state and that DefaultModem is cleared.